The feedback window never shows the screenshot preview. The screenshot sits in a file on disk, which asset loading cannot read. Also, when no screenshot path is found, the send step logs an error but goes on and fails. The preview should appear, and a missing screenshot should be handled cleanly.

ShowBack builds the preview with Resources.Load<Sprite>(GetPathOfScreenshot()). Resources.Load only finds assets bundled under a Resources folder. The screenshot is a runtime file, probably under Application.persistentDataPath, which is logged nearby. So the image always comes back null and the preview stays hidden. I'll read the file's bytes and decode them into a placeholder Texture2D with LoadImage. Then I'll wrap that texture with Sprite.Create, using a full-size rect and a centered pivot. If the path is null or LoadImage fails, the image stays null, and the existing null check keeps the preview off.

In the upload method, a null path is logged but execution carries on to File.ReadAllBytes(null), which throws. In that case I'll reactivate the window's gameObject and return string.Empty. Callers of that method probably need a look, to see whether they handle an empty string. A test should cover three things: a real file gives a sprite, a missing path hides the preview, and a missing path makes the upload path return empty without throwing.